The shipping method price messages accept anything: a missing currency code or a negative price goes through and fails later, or is stored as is. Add, update, read and remove should reject a missing currency code and a negative price up front, with a clear validation fault. Removal should report a missing price as a fault, not as a false flag.

Today the price request messages are bare property bags. CurrencyCode can be null, and Price on the add and update requests can be below zero. Nothing on the message says otherwise, so each service method has to notice this itself or let it reach the database. The remove response carries a Removed boolean, which means "not found" comes back as a quiet false instead of a fault. The other services are moving to data annotations, checked centrally and raised as a ValidationFault, so I mark CurrencyCode as Required on every request that takes one. I put Range(0, double.MaxValue) on Price, so zero stays allowed and only negatives fail. I drop Removed so that a missing price surfaces as ShippingMethodPriceNotFound, the way the carrier and method deletes are changing too.

I still need to check that the service actually runs the validation and that its callers no longer read Removed. Tests should cover adding, updating, removing and then reading as not found. They should also cover a duplicate price and an unknown currency or method, each raising the matching fault.